Three content bindings in the generated core bindings (ScreenPartInstanceContent, ContainerContent and GroupContent) still point their control types at Infragistics.Prototypes.Controls.Views. The ScreenPartInstanceControl, Container and GroupContainer controls now live directly in Infragistics.Prototypes.Controls, so the file no longer compiles, or the bindings end up naming types that do not exist. The bindings should point at the controls where they live now. Then screen part instances, containers and groups render with their proper controls again, and the bindings project builds alongside the other code that has already moved to the new namespace.

Today each DataBindings entry for ScreenPartInstanceContent, ContainerContent and GroupContent pairs a model type from Infragistics.Prototypes.Model.Views with a control type given by its fully qualified name under Infragistics.Prototypes.Controls.Views. Other code in the same effort, such as the IOS design file, already aliases Container, ListView and ListViewItem to Infragistics.Prototypes.Controls. That tells me these control classes probably sit in that namespace now, and the old Controls.Views paths no longer resolve. Other bindings in this file, like SharedControlContent, ContentContent and TemplateContent, probably either point elsewhere already or need checking. I fix only the three that name moved controls.

The fix is to rewrite the typeof argument on each of the three entries to Infragistics.Prototypes.Controls.ScreenPartInstanceControl, Infragistics.Prototypes.Controls.Container and Infragistics.Prototypes.Controls.GroupContainer. I keep the full qualification. The enclosing namespace is Infragistics.Prototypes.Controls.Views.Bindings, and a bare Container would be ambiguous next to Infragistics.Prototypes.Model.Views.Container, the model type named in the same line. Adding using aliases would also work, but this looks like generated-style code that spells every type out. Staying with that pattern keeps the lines consistent and avoids clashing names. Everything else on these entries stays as it is: the model types, the CoreBindings lambdas, the metadata capacities, and the InitializeSharedControl metadata on ScreenPartInstanceContent.

What else needs a look: any generator or template that emits this file should produce the new namespace too, or the next regeneration will undo the fix. Other binding files and XAML that mention Controls.Views.Container, Controls.Views.GroupContainer or Controls.Views.ScreenPartInstanceControl probably need the same update. I should also make sure no stale type with the old name remains in Controls.Views. If one did, it would compile quietly while binding to the wrong class.

As a test, I would resolve the DataBindings collection and check that the ScreenPartInstanceContent, ContainerContent and GroupContent entries report control types whose namespace is Infragistics.Prototypes.Controls. I would also check that each entry's model type is unchanged. A rendering check that places a group, a container and a screen part instance on a screen would confirm that the correct controls get created and that the ScreenPartInstanceControl still gets its InitializeSharedControl call.